Some local variables in the process-handling code have cryptic one- or two-letter names, such as a counter `c` in the duplicate-path filter and `fr` for an already open process window. They make the code hard to follow. I want them renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and review.

In the loop that builds `_ProcessStructList`, each `ProcessStruct` is checked against the whole list. A counter named `c` goes up for every entry with the same `path`, and the entry is kept when the count is greater than 1. The count includes the item itself, so "greater than 1" means at least one other process shares the path. In `openProcessForm`, `fr` holds the first open form whose `Text` ends with " - " plus the process Id. That form is restored if minimized and brought to the front. I'll rename these to `samePathCount` and `existingForm`. The new names state what each one holds, and the `> 1` test then reads correctly on its own.

This is a pure rename, so the comparisons, the `break`, the null start value and the `alreadyExists` flag stay exactly as they are. A related rename in `killAllProcessForm` (`pr` to `path`) goes in alongside. There's no new behaviour to test. It only needs to compile, and the existing duplicate-filter and reopen-window behaviour should still work as before.